Pointing a stored branch connection string at a resolved IP breaks in two cases. If the Data Source has no port, it throws. If the string has more than five ';'-separated settings, the extra ones (such as Pooling=false) are silently dropped. With fewer than five, it fails outright. The rebuilt string should keep whatever port was there, or none, and keep all settings.

The code takes the first ';' segment, strips the "Data Source=" prefix with Substring(12), and splits on ',' into host and port. It reads server[1] unconditionally, so a portless Data Source, which means SQL Server's default port, throws. When the host differs from cmpIP, it rebuilds the string as the new Data Source plus DBArr[1] through DBArr[4] only. That drops anything past the fifth segment and throws when there are fewer. The fix is to carry the port as ",port" only when server.Length > 1, and to rejoin every segment after the first with string.Join. Hard-coding ",1433" would also work, but it would rewrite the user's string. The early return when the host already matches cmpIP stays as it is.

The probe code elsewhere also reads server[1] blindly, so it needs to fall back to 1433. Tests should pin down three things: a six-setting string keeps Pooling=false, a portless Data Source comes back without a port, and a matching host returns the same instance.